The report-building code calls its string builders through two-letter methods, GZ and OZ, and nothing in those names says what they do. Anyone reading or extending the text and HTML reports, for the Si512x data summaries, the Si55xx design notes and the power reports, has to look up which call ends a line and which does not. That makes report formatting easy to get wrong. I want the builder calls named the way the standard .NET StringBuilder names them, Append and AppendLine, everywhere they are used. Every generated report must stay character-for-character the same.

Today every report method writes to a builder object through GZ and OZ. In this file that builder is ReportBuilder. Elsewhere it is ManagedStringBuilder or MacroStrSB. From the call sites, GZ writes a line and ends it. It also has other forms: with no arguments it writes a blank line, and with a format string plus arguments it formats first, as in the input and output lines of ToPlanRelatedString or the tabular power rows. OZ writes text with no line break. The clearest case is the Si55xx plan summary, where "Selected Device Part Number: " goes through OZ so the next sentence can continue on the same line. The behaviour is sound. The names just hide it, and it is unclear why they were chosen.

I want to rename the members on the builder types themselves and update every caller. I do not want to add AppendLine and Append as aliases beside GZ and OZ. Aliases would leave two spellings for the same operation, and new code would keep picking up the old one. A full rename forces one vocabulary and matches what any C# developer expects from StringBuilder. Because it is a pure rename, this file needs no logic changes. ToPlanRelatedString, ToString, the power section and the internal-only block keep their structure and string IDs. Only the method name at each call changes.

The risk is overload resolution. GZ has at least three shapes: no arguments, a single string, and a format string with parameters. After the rename, each call must still reach the overload that does the same thing. The case I care most about is a single string argument whose content is not a format string. Plan.Power.Text_Report(), the html passed into Style_Html, and the footnote text are examples. If any of these contain braces, they must still go through the non-formatting path, as they do now. So I will check that each renamed overload has the same signature and body as the one it replaces. I also need to confirm that none of the builder types already has an Append or AppendLine member, inherited or otherwise, with a matching signature that would win the call silently.

The rename touches every file that uses these builders, not just this one. That includes the Si55xx design report code, the power report helpers in Misc, and probably other device families. Any GZ or OZ call left behind will fail to compile, which is useful: the compiler will list every remaining site. Other two-letter helpers such as AppInfo.CZ or the WA and LA methods on StringsVB are not builder methods, so I will leave them out of this change.

For tests, I want to pin the output byte for byte. I would capture ToString and ToPlanRelatedString for a Si512x configuration that has spread spectrum enabled and at least one input excluded from the frequency plan, plus the text and HTML power reports. Then I would assert that the output matches exactly after the rename, including blank lines, trailing newlines, and any literal braces in pass-through text.